The crossing-switch controls do not agree on what the crossing-switch enums mean. Each control names the switch type, the illumination and the angle-marker type in its own way. This file uses angle-style names (39°, 26°, 52°), while the sibling controls use straight-track/leg or letter-pair names. That makes configurations hard to carry between controls and the drawing code hard to read.

I want one shared, descriptive vocabulary in all of them: a double slip as the type, numbered tracks crossing level or slanted, and branches at the top or bottom. Each control should start from the same sensible defaults. The current highlighting must look exactly as before.

In this control the overlay painting has four guarded groups, each tied to values of `KreuzungsweichenAusleuchtung`. The first group draws the straight stubs on one side and fires for `Angle39_1` or `Angle26_1`. The second draws the straight stubs on the opposite half and fires for `Angle26_2` or `Angle39_1`. The third draws the diverging heel-to-inner line and the tip line and fires for `Angle52` or `Angle26_1`. The fourth is its mirror and fires for `Angle52` or `Angle26_2`. Each group also fires when `bShowBothStrang` is set. Read that way, `Angle39_1` lights both straight pairs and `Angle52` lights both diverging pairs. `Angle26_1` covers the first and third groups, and `Angle26_2` the second and fourth. The field defaults are `SymmetrischerUnterschiedlicherWinkel` for the type, `Angle39_1` for both illumination fields, and `EkwType.None`.

The problem is not in the geometry. The sibling controls describe the same four combinations with other names: `BeideStraenge`, `StrangAB`, `StrangBA`, `AbOderAbUndBc`, and so on. The switch type and marker kind likewise appear as `Double`, `Einheitskreuzungsweiche`, `Left` or `AngleLeft`. Nothing ties one control's value to another's, so the enums are being unified around position-based names. I am moving this control onto them at the same time as the others.

I am mapping by meaning, not by old name. Both straight pairs, which was `Angle39_1`, becomes `Kreuzung1und2waagrecht`. Both diverging pairs, which was `Angle52`, becomes `Kreuzung3und4schraeg`. The first-plus-third combination becomes `Abzweig1und3oben` and the second-plus-fourth becomes `Abzweig2und4unten`. This matches how the sibling control maps `BeideStraenge`, `StrangAB` and `StrangBA`. Its front/back groups then line up with this control's first/second groups. I am keeping the four `if` blocks and the `bShowBothStrang` override structurally untouched. Refactoring the groups into a table of flags might be tidier, but it would mix a behaviour risk into what should be a pure renaming. The explanatory comments above each block still need to be rewritten, because they cite the old names and would otherwise point readers at values that no longer exist.

The defaults are the place where behaviour can actually move. The illumination defaults keep their meaning, since both straight pairs stay both straight pairs. The type default becomes `DKW` and the marker default becomes `EkwType.AbzweigA` instead of `None`, so every control starts from the same baseline. I still need to check how this control uses `m_ekwType` and `m_KreuzungsweichenTyp` during painting and labelling. Starting from `AbzweigA` may now draw an angle marker that `None` suppressed, and `DKW` may switch the two-drive labels to the AB/CD suffixes. That is intended for consistency, but it is visible.

Beyond this file, the enum definitions themselves need looking at. So do designer-serialised layouts or saved project files that store the old member names, because those would fail to load or need a migration. Any other code comparing against `Angle*` values needs the same treatment. I also want to confirm that mount directions other than the two handled ones still draw nothing, as they do now.

A test should fix, for each of the four illumination values and both mount directions, exactly which of the four groups paint. It should also check that `bShowBothStrang` paints all four regardless of the value, and that a freshly constructed control reports `DKW`, `AbzweigA`, and `Kreuzung1und2waagrecht` for both illumination fields.